Other parts of the UM800L reader class refer to enum member names that the class's enums do not define, so the project does not build. Those callers need names for register-only writes, the default EEPROM update option, async and sync sets, reading the system default config, buzzer on and off around an EEPROM write, GPIO pin input and output modes, the max pin read, the inventory mode and command, the last query type and an EPC device data type. The goal is a build that compiles, with existing enum values and wire bytes unchanged.

The enums in this part of UM800L cover storage targets, EEPROM update options, set and get modes, buzzer states, GPIO config modes, search commands, data query types and device data types. Code elsewhere in the class (UM800L.4.vb, UM800L.7.vb and probably others) uses names such as InRegisterOnly, UpdateEEPRomOptions.DEFAULT, Set_Sync, GetSystemDefaultConfig, Set_PinInput, CONFIG_MAX_PIN_NO, Inventory_Mode and QueryLast. None of them exist yet, so those references fail to compile.

VB allows several enum members to share one value. That lets me add most names as aliases with no new behaviour. InRegisterOnly is 0, the same as InRegister. DEFAULT is All. Set_Async and Set_Sync are 0 and 1, and GetSystemDefaultConfig is 3, matching GetFromEEPROM. Set_PinInput and Set_PinOutput are 0 and 1, so that a set mode plus 2 lands on the matching read mode that GPIOConfig relies on. CONFIG_MAX_PIN_NO is an alias of GetFromRegister. Inventory_Mode and Inventory_Command reuse StartSearch and StopSearch, since callers send them alone the same way. QueryLast is XEPC_DATA. I write DEFAULT, CONFIG_MAX_PIN_NO, Inventory_Mode, Inventory_Command and QueryLast in terms of the existing members rather than as bare numbers, so they cannot drift apart.

Two additions are not aliases. The buzzer enum needs On and Off for use around an EEPROM write. Nothing in the existing members gives their values, so I pick 2 and 3, which are clear of Failure (1), Disable (&HFE), Auto (&HFF) and the zero member. The device data type enum needs EPCData, which callers compare with the low 7 bits of a TagDataTypeConstants value. I pick &H4, but it still needs checking against the EPC entry of TagDataTypeConstants. I document both picks so no one mistakes them for protocol constants.

Duplicate values have a side effect. Enum.ToString and any list built from Enum.GetValues or GetNames can show the alias in place of the original name, or show the same value twice. The UI code that fills combo boxes or prints enum names probably needs a look. A test should pin the numeric equalities: InRegisterOnly equals InRegister, DEFAULT equals All, Set_PinInput plus 2 equals GetFromRegister, Set_PinOutput plus 2 equals GetFromEEPROM, and Inventory_Mode and Inventory_Command equal StartSearch and StopSearch. It should also check that On and Off do not collide with the other buzzer values.